Error messages for the tax checks in the Taxe core class are read from a `Resources` class that comes in through several `using` directives. The same kind of message codes (EDSD_3328, EDSD_3329 and others) are spread across differently named resource holders in other core classes: `Eroare`, `Strings`, `Validari`, `ErrorManager`, `LocalizationResourceManager`. This makes it hard to see where a message lives, and the lookup depends on which namespaces happen to be imported. All EduSalException messages here should come from the single central message resource, with behaviour and message text unchanged.

In the Taxe class, several checks throw `EduSalException`. These are the statement-type check, the two-way comparison between `taxe` and `checkList` on VenitBrut, Impozit, Somaj, Pensie and Sanatate, and the per-funding-source sum checks. Each message is read through a bare `Resources.EDSD_3328` or `Resources.EDSD_3329`. Which `Resources` that resolves to depends on the imported namespaces, and `WinSal.Classes.Templates` is one of them. That ambiguity is the problem. The sibling classes have the same issue under other names, such as `Eroare.EDSD_3234`, `Strings.EDSD_3231`, `Validari.EDSD_3259`, `ErrorManager.EDSD_3405`, and `Wp_UI.Localization.LocalizationResourceManager.Data_not_found` in the FiseFiscale readers.

I want every such call to reference `WinSal.Resources.Mesaje` by its fully qualified name. A new `using` directive is not the way to do it. A bare `Resources` or `Mesaje` could collide again with the other resource classes still in scope, and one file already imports `WinSal.Classes.Resources`. The fully qualified name leaves no doubt about which class is meant.

With the qualified references in place, the `WinSal.Classes.Templates` import in this file is probably no longer needed. I'll confirm that nothing else in the file uses it before dropping it. The other files get the same treatment: `WinSal.Classes.DataAccess`, `WinSal.Compute`, the `Compute.Validator` and table-adapter imports, and a long list in the OP init class and the report form. Each import needs checking to be sure it is really unused, or the build breaks.

The main risk is that `Mesaje` lacks a key or holds different text. EDSD_3328 is used as a format string with one placeholder, which receives "[text stat diferente]" when `tipStatPlata == 2` and an empty string otherwise. EDSD_3234 and EDSD_3233 are also format strings, and EDSD_3405 has the person list appended to it. I still need to check that each key exists in `Mesaje` with the matching placeholder count. If the text has more placeholders than arguments, `string.Format` could throw a `FormatException` instead of the intended message.

The control flow does not change. For example, the level-0 row with a null value still throws EDSD_3329, because `suma.Value == valoare` is false. A test should trigger each throw path: a mismatched tax row, a tax missing from `checkList`, and a funding source that is absent while `valoare > 0`. It should then assert that the exception message equals the `Mesaje` resource text, including the formatted EDSD_3328 case.